The code that fills the general-editing form puts explicit (int) casts on Busyo.Senpo and Busyo.Voice when setting the combo box SelectedIndex values. These casts add noise. They should be removed so the binding code reads plainly, and the form should behave exactly as before.

Right now the form sets cbxSenpo.SelectedIndex and cbxVoice.SelectedIndex from (int)this.Busyo.Senpo and (int)this.Busyo.Voice. The casts change nothing if those properties are already int, and they probably are. They could also be a narrower type like byte, which converts to int implicitly. Before dropping the casts I still need to check the actual property types. If either is long, uint or another type without an implicit conversion to int, the build breaks. In that case the cast has a real job and stays. The same cleanup applies to the gender column formatting in the list grid, where a temporary bool only exists to be tested once and can be replaced by testing the cast value directly.

The comments about range are still true afterwards. Senpo must fall within the 56 tactic items (0-55) and Voice within the 14 voice items, or the assignment throws. Removing a no-op cast leaves that unchanged, and range handling is a separate question. A test should load a Busyo at the edges of each range, such as Senpo 0 and 55 and Voice 0 and 13. It should check that the matching items are selected and that the values round-trip unchanged when OK is pressed.